A loop action (For) should report the result level of what it ran. It should say Updated when one of its subactions changed something, and NoChange when nothing ran or nothing changed. Today the loop test checks iteration bounds and context-key scoping but never checks what result a loop reports. A regression here would go unnoticed, and callers reading provisioning output depend on that result to know whether anything was changed.

The existing loop test provisions a batch of loop actions. One loop runs from the default start to End 2 and writes web properties keyed by the loop context value. One For has no bounds, and one has Start 3 and End 2, so neither iterates. Some actions store context keys in an outer scope. The test then asserts on the property output and the scope error message. It calls Provision with false as the second argument, which probably suppresses the per-action result lines, so nothing about a loop's own result is visible to the assertions.

I want the test to state that loops hand on the levels of their subactions. I switch that argument to true so the output probably includes "Result of action ..." lines. Then I assert both "Result of action For: [Updated]" and "Result of action For: [NoChange]". A loop whose body sets a web property should surface Updated. The loops that never execute their body should surface NoChange, rather than a fixed level or a default that ignores the body. I still need to check in the For implementation that it combines subaction levels this way, and that the log prints the action name as For. I also rename the test so its name covers the new guarantee.

Turning on the result output may add text to the captured output. So I re-check that the existing Contains and DoesNotContain assertions still hold. In particular, "property 0 " must not start matching a result line by accident.